The module-reference and option trees no longer build against the current TreeListHelper, whose node methods now have different names. Removing a module reference or an option must still update its tree correctly, so these handlers need to match the helper's present API.

OnModuleRefRemoved calls TreeListHelper.RemoveModuleRefNode on treeList, and OnOptionRemoved calls RemoveOptionNode on treeList2. Both store the result in a local `node` that is never used. TreeListHelper is being reworked: it becomes a partial class, LoadNodeChildren becomes UpdateGroupNode, FindNode becomes FindNodeByRecord, and a `tree` parameter becomes `treeList`. The node-removal entry points are probably renamed too, to UpdateModuleRefNode and UpdateOptionNode. So the smallest fix is to point these two handlers at those names, with the same arguments, and leave the other handlers alone.

What worries me is the name. An "Update" method called from a *Removed* event reads oddly. Before relying on it, I still need to check that it actually drops the node when the item is gone and does not just refresh the node. Other callers of the old names across the project still need a look. A test should raise each removal event and then assert that HasModuleRefNode and HasOptionNode return false for that item.